The swipe-angle code in SwipeBall is harder to read than it needs to be. Theta is declared and then overwritten straight away. The debug overlay copies the angle into a temporary and assigns it in both branches of a redundant if/else. The raycast builds a RaycastHit that is never used, and it tests for a missing rigidbody with a double negative. I want these spots tidied so the angle and hit-test logic reads plainly, with swipe detection, angle values and the on-screen debug output all behaving exactly as they do now.

In the angle calculation, Theta is initialised to zero and then immediately reassigned to AngleRaw minus lp.swipe_angle_subtraction_offset. The zero is never read, so declaring Theta at that assignment gives the same value. The debug GUI block is more convoluted. It stores the offset angle in temp and copies it into Theta. Then it branches on v3.x < 0 and assigns either the negated temp or temp again. Negating Theta itself, and dropping the else, gives the same result in both cases. When v3.x is exactly zero the value stays positive, as it does today. That matches the main calculation, which only negates when B.x < 0.

In the tap handler, hit is assigned a fresh RaycastHit before being passed as an out parameter to Physics.Raycast. Raycast must write it before returning, so that assignment is dead and the declaration alone is enough. The guard `!(hit.rigidbody != null)` is the same test as `hit.rigidbody == null`. Both early-return when the collider has no rigidbody, so writing it directly removes the double negative without changing which hits start a swipe. I'm keeping the Unity object comparison with `==` rather than a null-conditional, since Unity overloads equality for destroyed objects.

I considered sharing the angle math between the calculation and the debug overlay. However, the two use different vectors (offset-adjusted A and B versus raw v3), so merging them would change scope. Nothing outside this file needs updating. A quick check should confirm that Theta's sign and magnitude are unchanged for swipes on each side of the offset point, and that taps on objects without rigidbodies still start no swipe.